The main downloader code needs access to the statistics-reporting code so it can send usage events. Bringing that code into scope must not break the existing checks for the HAV detection tool executable or the downloaded application JSON file.

This file checks for havtool.exe under the startup path before launching it. It also downloads a JSON file, checks that it exists, reads it and deserializes it into ApplicationData. All of these calls use the bare name File, which today resolves to System.IO.File. Once I import Downloader.StatisticsMessaging, the compiler will probably see another type or namespace called File, so the bare name becomes ambiguous or binds to the wrong thing.

I could add an alias such as `using File = System.IO.File`. Fully qualifying each call as System.IO.File is more explicit, and the new helper files already write it that way. Any other bare File call in this file needs the same treatment, so I should search the rest of it. Behaviour must stay the same. A build is the real check. A test should confirm that a missing havtool.exe is still skipped and that the JSON's ApkPackageName is still read.